The private field that stores the host reference in this multiplayer player UI class is named `hHostRef`. The stray double "h" looks like a typo and doesn't match the class's other field names. It should be named consistently so the code reads cleanly and is easier to search.

Right now the class keeps its `Mn_Host` reference in a private field called `hHostRef`, and `Setup` assigns it from the `_hostRef` parameter. The extra leading "h" is unclear. It breaks with the plain camelCase used for neighbours like `gamePlayerUiInfo` and `characterCycler`, and it makes the field awkward to find when searching for `hostRef`. I'll rename it to `hostRef` and update the assignment in `Setup`. The parameter keeps its underscore prefix, so there's no shadowing problem.

The field is private, so nothing outside the class can refer to it. Any other uses of `hHostRef` further down the class still need to be found and updated, or the file won't compile. A rename through the IDE covers that more reliably than editing by hand. Behaviour doesn't change, so the only real check is that the project compiles and the host reference is still set by `Setup` and used as before.